The scheduled activity screen uses the DueToday, OverDue, DueThisWeek and All names of MobilisationScheduledContractOverDueStatus, but these members carry no key. Their filter values therefore probably match nothing. They should resolve to the same keys, "1" to "4", as the first four statuses they stand for.

Today the first five members of MobilisationScheduledContractOverDueStatus have EnumValueData where each key equals the value. ScheduleContactsDue = 5 is one example, with key "5". The trailing members All = 6, DueThisWeek = 7, DueToday = 8 and OverDue = 9 have no attribute. Anything that turns them into a key probably gets nothing useful. The scheduled activity screen refers to these four names, so its filters do not line up with the stored "1" to "4" keys.

I could renumber the four aliases to 1 to 4. That would change their integer values, and any code that casts or stores 6 to 9 would silently shift. So I keep the integers and give each alias the KeyValue of its counterpart: DueToday "1", OverDue "2", DueThisWeek "3" and All "4". I also state this in the summary.

One edge case is that a key now maps to two members. Code that resolves a key back to a member still needs a look to confirm it picks the original member rather than the alias.

Sibling enums get the same alias treatment. A test should pin down each alias's key and check that keys "1" to "5" for the original members are unchanged.